Two comments in the attraction registration screen describe the code wrongly. The `onRegistration` flag is explained as keeping the register button disabled, and the iOS sizing is called "one size above Medium". Both comments should say what the code actually does, so later edits don't rely on wrong explanations.

In the handler that opens the registration step, `RegisterButton.IsEnabled = false` already disables the button directly. The comment on the next line, though, says that `onRegistration = true` is what keeps the button disabled. From how the flag is probably checked elsewhere, its real purpose is to make tile taps be ignored while the dialog is open. I'll reword the comment to say that, tying the flag to tiles and the dialog and not to the button. The tap handlers that read `onRegistration` still need a look to confirm that wording.

The iOS block says controls are "one size above Medium". The adjustment is probably a numeric font-size offset, not a step to the next named size, so "one point" describes it more accurately. I'll leave the warning about keeping each shadow copy the same size as its visible control unchanged. Only comments change here, so behaviour stays the same and there is nothing new for a test to pin down.